When the Hasar driver opens a fiscal receipt, the date it sends comes out with doubled slashes, for example "05//03//2024", instead of a plain dd/MM/yyyy date. Receipts should open with a well-formed date so the printer gets the expected format.

The call to HasarPrinter.AbrirComprobanteFiscal formats the date with date.ToString("dd//MM//yyyy"). In a .NET custom format string, "/" is the date-separator placeholder. Writing it twice gives two separators, so the printer gets "dd//MM//yyyy"-style text. The intent is clearly a single separator, like the "HH:mm" used for the time next to it. The fix is to change the pattern to "dd/MM/yyyy". I keep the format-string approach and do not build the string by hand. One caveat: "/" becomes the current culture's date separator, so on a culture whose separator is not "/" the output would differ. Whether to add CultureInfo.InvariantCulture still needs a look. The fiscal model test matches "\d\d/\d\d/\d{4}" only under a culture whose date separator is "/".

Nothing else in this method changes. The customer name, tax id, address, reference and document type go through as before, and DescripcionesLargas is still set afterwards. A test should run an invoice through the "Hasar 1120" model and assert that the journal's AbrirComprobanteFiscal call carries the date as two digits, slash, two digits, slash, four digits, followed by the HH:mm time.